The FIDO2 onboarding flow has no test for a common real-world sequence: the user cancels the security-key prompt, then tries again and succeeds. Today nothing checks what happens to the onboarding OTP login in that case. A cancelled first attempt could leave state behind that makes the retry log in twice, or not at all. I want a regression test showing that after one cancelled attempt and one successful retry, the onboarding OTP login reaches the controller exactly once. Without it, a change to cancellation handling could quietly break onboarding for users who hesitate at the key prompt.

The existing FIDO2 tests in LoginTests drive the whole client through the StandIns fixture. They wait for the model to show "mfaFido2", call "loginMfaFido2", and then check which display message appears, such as DisplayMessages.FIDO2InternalError. That is fine for checking what the user sees. It is a poor fit for scripting a cancel-then-succeed sequence and counting how often the controller's onboarding login is invoked. So I'll test OnboardingOtpFido2LoginHandler directly. I'll build it with a real Fido2Handler and an ActionCenter that uses ActionCenterTests.NoShortcuts from the UI tests. The LoginData will carry a FIDO2Otp seed. The second constructor argument isn't needed for this path, so I pass null; I should confirm the handler tolerates that.

I need two small fakes, private to the test class. The first is a key implementing IFido2Communication. It answers from a queue of Fido2Result values: UserCancelled first, then NoError with a signature. Each answer comes after a 200 ms delay, so each call takes time the way a real key would. AuthenticateAsync simply forwards to RegisterAsync. A side benefit of using Queue.Dequeue is that an unexpected third key call throws instead of passing quietly. The second fake implements IControllerLoginApi. It counts LoginWithOnBoardingOtp calls and throws NotSupportedException from the members this path should not touch: InitializeController, Login, InitializeOnBoardingOtpSeed and GetProviderDetails. That way, if the flow wanders anywhere else, the test fails loudly.

Timing is the delicate part. After StartAsync, I call ProcessAsync once to trigger the cancelled attempt. I must not retry until that cancellation has actually registered. Otherwise the test would only exercise two overlapping requests, not a retry after cancellation. So I poll fido2.IsCanceled() every 20 ms with a 10-second deadline. I'm assuming IsCanceled reflects the last key outcome, and that needs a quick look in Fido2Handler. Then I call ProcessAsync again and assert that the returned task completes within 10 seconds.

Completing the second task isn't enough on its own. A stray continuation from the first, cancelled attempt could still log in after the assertion point. So I sleep 500 ms before checking the counter, which gives any late duplicate time to show up. Then I assert that OtpLogins is exactly 1. That single assertion catches both failure modes: the cancelled attempt logging in as well, or the retry never logging in.

No production code needs to change for this test. It only needs the extra usings for the controller contracts, interfaces and types, the login handlers, Ui, the Otp user-action types, IdentityProviders, Shared.FIDO2 and SdpClient.Tests.Ui. The test runs without the StandIns fixture, even though it lives in the same class.